In EggRewardPack, the local variables in the item shuffle and in the reward-string parsing have vague names such as `num` and `tempstr`. That makes it harder to see what each value holds when reading or changing the reward code. Please give them names that say what they mean. Behaviour must stay exactly the same.

In getItems, `num` holds `items.Count`. It is the upper bound for the two `UnityEngine.Random.Range` calls that choose indices to swap during the ten-pass shuffle. In the parser, the content string is split on commas, and each piece goes into `tempstr` before being split on underscores. When the parsed id is greater than zero, the second part is read into `num` and passed to `ItemManager.instance.CloneItem` as the quantity. So `num` means a count in both places, and `tempstr` holds one comma-separated entry. I'll rename them to `count` and `entry`. Reusing `count` in both methods causes no conflict because each is local to its own method.

This is a rename only, so the shuffle bounds, the TryParse fallbacks to 0, and the level handling all stay as they are. The inner `count` lives in a nested block. I need to make sure nothing else in that parsing method already declares a `count` in an enclosing scope. Any existing test for reward parsing and cloning should still pass as it is. No new test is needed, beyond checking that an entry like "id_count_level" still yields an item with the right count and level.